The debug console test builds its own "Debug" object by hand, adding BuildInfo, DebugConsole, PlayerManager, NetworkManager and DebugManager itself, rather than running in the real main scene. That setup can drift from what the game actually loads at startup. The test should exercise the console inside the start program's real main scene.

The test currently creates a GameObject named "Debug" and adds BuildInfo, DebugConsole, PlayerManager and a NetworkManager with isMultiplayer set to false. It then calls Start on DebugManager by hand before typing "info" and checking that the output starts with "is multiplayer: False". The setup copies the main scene's wiring manually, so if the scene changes, the test can still pass against a layout the game no longer has. The other job tests in this set are moving to GuiScene.MainScene(), and this test should follow the same pattern.

I'll call GuiScene.MainScene() and then set NetworkManager.instance.isMultiplayer to false, so the "info" assertion keeps its expected text. This probably depends on the scene calling DebugManager's Start, or whatever registers the console commands, during MainScene or the first frame. That needs a look, because the test runs no frame and no longer calls Start itself. Once the setup goes, the Assets._Debug and Assets._Manager usings are no longer needed. The assertions on known handlers and on unknown words being reported stay as they are.